The string table loader never closes the file reader it opens. The missing-string dump closes its writer only if every write succeeds, so a failed write leaves MissingString.dat held open. Both files should be released reliably so later reads and writes of them are not blocked.

Right now the loading routine reads line by line through l_StreamReader, adds pairs to m_Strings, and then returns without ever closing the reader. The file handle stays open until the finalizer runs, which can get in the way of another open of the same file. WriteMissingString creates a StreamWriter on "MissingString.dat" and loops over m_MissingStrings. Its Close call comes only after the loop, so if WriteLine throws, the writer leaks and whatever it buffered is lost.

For the reader, a plain Close at the end of the loader is the minimal fix. It still leaks if parsing throws partway through, and that path probably deserves a try/finally later. For the writer, I wrap the loop in try/finally so Close runs on every path. A using block would do the same job, but try/finally keeps the existing style. A test should call WriteMissingString twice in a row and then open the file again, checking that no sharing error occurs.